Holding an invoice from the POS page passes the label "Get hold receipt" to the hold call. That text does not match what the hold action should be called. It should read "Hold Receipt", so the held receipt and anything keyed on that label are named correctly.

Today the hold handler first calls UnFocusFromLine and sets PosInvoice.StatusId to InvoiceStatuses.Hold. It then calls PosInvoiceService.HoldInvoice with the invoice, userAuth and the text "Get hold receipt". The response goes into the local list through AddInvoiceToList so it can be recalled later. The third argument is free text supplied by this caller. It is probably used as the receipt's title or as an action description, and the current wording reads like a recall ("get") rather than a hold. I still need to check how HoldInvoice uses it before saying more.

The fix belongs at this call site, because the service just takes whatever label it is given. Changing it there would affect every caller. I also need to check whether anything elsewhere, such as receipt templates or logs, matches on the old string. The status, the call order and the list insertion stay as they are. A page test should hold a sold invoice and check two things: that it comes back open with its lines, and that the printed hold output carries the "Hold Receipt" label if it is printed.